Two loops over the controller's mechanical units use a loop variable named `som`. One picks the unit matching the combo-box selection, the other resets joint values. The name says nothing about what the variable holds, and it does not follow the `rsmu` prefix the file uses elsewhere, such as `rsmuActMech`. Readers have to stop and work out what `som` is. The name should describe the unit plainly, and behaviour must stay exactly as it is.

Both loops iterate `controller?.MechanicalUnits` with a variable called `som`. The first compares each unit's `Name` with `cmbMechUnit.SelectedItem.ToString()` and assigns the match to `rsmuActMech`. The second skips units whose `MechanicalUnitType` is `Tool` or `Undefined`. For every other unit it reads the joint types and values and zeroes a joint when that joint is rotational or when `ExtAxCoordinated.BaseFrameMovedbyMech` returns false. It then writes the values back with `SetJointValues(values, true)`. None of that logic is wrong. The only problem is that `som` is opaque and does not match the `rsmu` prefix convention that `rsmuActMech` follows.

I am renaming the variable to `rsmuMechUnit` in both loops and at every use inside them. That covers the name comparison, the assignment, the type checks, both `Mechanism` calls, the `BaseFrameMovedbyMech` argument and `SetJointValues`. I am deliberately not touching the null-conditional on `som?.Mechanism` or the other quirks in the loop body. Mixing behaviour changes into a rename would hide them, so those can be looked at separately.

The variable is local to each `foreach`, so nothing outside this file refers to it. The check that matters is that no use of `som` is left behind and that the new name does not shadow another local in those scopes. A compile catches both. There is no new behaviour to test. Existing tests of unit selection and joint reset should pass unchanged, and the only thing they need to confirm is that outcomes stay identical.